When YZ-grid references are switched on, picking a labelled grid line still reports a millimetre coordinate whenever grid coordinates are also enabled. Users who ask for references expect the grid line label instead. Selecting a grid line with references on should always report its label.

Inside the branch entered when useReferencesToYZGrid is true or GridLineInfo.UseCoordinate() is false, the code only checks UseCoordinate(). If coordinates are in use, it fires OnCoordinateObjectSelected with gridPositionInMillimeter plus "mm" in CoordinatesOnly mode. That happens even when the user explicitly turned on YZ-grid references, so the reference setting has no effect whenever coordinates are on. The label is only sent in the else branch.

The fix is to fall back to the millimetre string only when references are off and coordinates are on. I'll add !useReferencesToYZGrid to that inner condition so the else (label) path wins whenever references are requested, and update the comment to match. I could restructure the outer condition instead, but the narrow change keeps the existing paths intact. A test should cover references on with coordinates on and expect the label. It should also cover references off with coordinates on (the mm string) and coordinates off (the label).